In the message center view model, a failure while loading the recipient list, loading data, or sending a message leaves the busy state set, so spinners keep running and the UI stays blocked. Busy flags should clear on failure just as they do on success.

Three methods in this view model set a busy flag before their work and then have a catch block that just returns a fallback. The recipient lookup returns an empty list of MessageReceiverDTO, another method returns null, and the send path returns DBReturnDTO.FromException(ex). None of these catch blocks resets IsBusyGettingMessageReceiverList, IsBusy or IsBusySendingMessage, so after any exception the flag probably stays true. For the recipient list, the search screen is also told through RxMessageBus with the "MessageCenterSearchRecipients_IsBusyGettingMessageReceiverList" message, so that listener never gets the false either.

The fix clears each flag inside its catch block, and for the recipient list it also sends false on the bus, matching what the success path presumably does. A finally block would be tidier, but the success paths may reset these flags at a particular point or send the bus message in a particular order, so I keep the change local to the catch blocks. A test should force each method to throw and check that the flag ends up false, and for the recipient list that a false message is published.